The opponent-selection button code is noisier than it needs to be. Each callback passed to GetPlayer is wrapped in a spelled-out delegate construction, and the enemy colour fallback carries a redundant pair of parentheses. This makes a small class harder to read. The file should be tidied so it reads plainly, with gameplay behaviour unchanged: the same players are requested and the same fallback colour is chosen.

In AnotherOpponentButton, both calls to NetworkWrapper.Instance.GetPlayer, the "SamplePlayer" one and the "minitest8" one in ReceiveHash, wrap this.ReceivePlayer in an explicit new Action<HttpServiceJSONCall.ConnectionState, SimpleJSON.JSONNode>(...). C# converts a method group to a compatible delegate on its own, so passing this.ReceivePlayer directly does the same thing and drops the long generic type. I'm only shortening the syntax, and the target delegate type stays whatever GetPlayer declares. If GetPlayer has several overloads taking different delegate types, the bare method group could become ambiguous. That still needs a look, but the compiler would flag it. The enemy colour line wraps the modulo expression in an extra pair of parentheses. Removing them leaves the same precedence: GetColorIndex(playerColor) + 1, then % 6, then GetColorFromIndex.

This is the same kind of cleanup going into RankingUIEntryContainer at the same time. Once the delegate wrappers are gone, the System namespace import may no longer be needed in this file. That is worth checking, but I'd leave it if anything else uses it. No new tests are needed. A compile, plus a manual click through the opponent button to confirm a player loads, is enough to confirm nothing changed.